The home tests register a fake pocket watch (item 9801, a three-skip Bag item) through Master.AddItemRecord instead of using the pocket watch the game actually ships. They should exercise the real shipped item, so the tests follow the master data players get.

Today the area() helper in HomeTests logs in a guest, waits for communication to finish, and then adds a hand-written MasterItem for 9801, "Pocket watch". That row is a Skip item with attribute Bag and an effect_value of 3. Because the row is built inside the test, the tests pass against data the server never sends. Other suites like BoostTests, KingdomTests and TitleCacheTests are moving the same way, off hand-made rows and onto the shipped masters. So I want HomeTests to load the shipped tables through the shared GameFixture.Masters() helper and point Watch at the shipped id, 4000, rather than keep a private copy of the row.

I still need to check that shipped item 4000 is a Bag-attribute Skip item with the effect the skip assertions expect. The test's "full count of skips" for a new account has to match the shipped values, not 3. The helper call should stay after the login and the wait for communication, as the hand-added row did. That keeps the loaded tables from being replaced by any master fetch during the login. The tests should pin down that using the watch from the bag gives the shipped item's skip effect.